When a command goes to the display, a reply that starts arriving before the write has finished gets thrown away, so fast devices look as if they never answered. Any bytes that come back once the command write has begun should count as that command's reply.

Right now the send path resets `_rxDataEvent` before it calls `WriteAsync`. Receiving stays locked until the write callback runs. That callback calls `EndInvoke`, clears `_rxData` and only then resets `_lockRxEvent`. So whatever ReadThread has gathered while the write was still finishing is deleted, and receiving only opens after that. A device that answers quickly, or a write whose completion is slow to report, loses the front of its reply. The later timeout or telegram detection then sees a missing or broken answer.

I'll move the unlock to the spot where the receive event is already reset, just before `WriteAsync`, and drop the clearing and unlocking from the callback. That way the reply window opens once, before the write, and nothing later truncates it. One thing I still need to check is that `_rxData` holds nothing stale at that point. It probably gets cleared when the previous sequence ends, but if not, it has to be cleared before the unlock rather than after the write. A test should send a command to a fake port that replies right away, before the write completes, and check that the whole telegram is received.